The high score menu and the shared menu base are hard to read. Option slots for the end-of-game menu are set with bare numbers, the score-insertion method takes a one-letter parameter, and the selection-wrapping code uses a cryptic local name. Make the code self-explanatory without changing menu behaviour or how scores are ranked.

When a score is handed off, QUALANOR_HighScoreMenu rebuilds pages.optionObjects as a two-element array and puts mainMenuOption at index 0 and playAgainOption at index 1. Nothing at those lines says what 0 and 1 mean, so the link between slot and action lives only in the reader's head. I want to index by the HighScoreOptions values, EXIT and PLAY_AGAIN, so the slot names the action. This only keeps behaviour if EXIT is 0 and PLAY_AGAIN is 1. I need to check those enum values and any code that reads the current selection by number, because the array still holds exactly two entries.

NewScore(int s) compares s against highScores[i].score over ten slots and stores it at newIndex. Renaming the parameter to score is safe because it has no clash in that scope. In MenuBase, the up and down handlers use curSel for the wrapped target index, which is easy to confuse with curSelection. newSelection says what it holds. Wrapping at both ends stays the same. A test should check that menu order and selection wrapping are unchanged and that a new score lands in the same slot as before.